The lobby UI code in UiMgrLobby is noisy. It calls ToString() on values that are already strings: the player-count label text, the logged-in username, and the nickname input text. This happens in the create-room, plus/minus player-count and change-nickname handlers. A companion script also imports Firebase.Database twice. None of this changes behaviour, but it clutters the code and hides intent. I want these handlers read cleanly and the duplicate import gone, with no change to how the lobby behaves.

Right now OnClickCreateRoom, OnClickPlus and OnClickMin each read jumlahText.text and call ToString() on it before passing it to int.Parse. The change-nickname coroutine does the same thing to User.username and inputChangeNickname.text before adding them to the WWWForm. Text.text and InputField.text are already strings, so each of these calls returns the same value and only adds noise. User.username is probably a string too, since it is passed straight to AddField's string overload. I still need to confirm its declaration, because if it were some other type, dropping ToString() would stop the code compiling.

The fix is to delete the redundant ToString() calls and keep everything else as it is. The handlers parse the label text several times in a row. I could parse it once into a local, or track the count as an int field, but that reshapes the logic. This pass is only meant to remove noise, so I am keeping the repeated parses. The thresholds stay exactly as they are: min turns on above 2 and off at 2, and plus turns off at 4 and on below 4. A non-numeric label would still throw in int.Parse, just as it does today.

In the other script, the second using Firebase.Database duplicates the one at the top of the file, so I remove it. A duplicate using directive only produces a compiler warning, so removing it changes nothing at runtime. To check the result, the project should compile cleanly. Clicking plus and minus should still step between 2 and 4 with the same buttons showing, and the nickname form should still post the same field values.